The shop plug-in tests include a case that stops a catalogue sync by calling StopElaborazione from inside the "Aggiornamento lingue..." status callback. That case depends on the exact wording and order of status messages rather than on the import, sync and order-state behaviour this suite covers. It should go, and the class summary should stop listing "stop".

The NegozioTests summary says it covers the shop plug-in (008) "as the program drives it": order import, full and incremental catalogue sync, stop, and sending an order's state back. StopElaborazione_ends_a_sync_at_its_next_check subscribes to UpdateStatusText, calls plugin.StopElaborazione() when the text equals "Aggiornamento lingue...", runs Sincronizza(false), and then asserts that no Produttore has a WPS_id_manufacturer and no Prodotto has a WPS_id_product. The test only works if that exact status string is raised, and raised before manufacturers and products are written. Any rewording or reordering of the status text would break or quietly change it, even though the sync itself is fine. It is also not clear that the program calls stop in this way, so it probably does not belong in a suite about how the program drives the plug-in.

I am deleting the test outright rather than rewriting it against a different status message, because any such rewrite would still hang on a UI string. I am also dropping "stop" from the summary so the remaining sync, import and order-state tests match what it describes. Those tests, and the Negozio fixture they share, stay as they are.